Entity properties that are derived or system-maintained, such as Version, SemanticVersion and the plain-text projections, carry a scattered mix of query access restriction kinds. The same kind of property gets a different kind in each entity. Queries should treat all these properties uniformly as readable and never writable, so behaviour is predictable across entities.

In this entity, Version (the optimistic-locking counter) and SemanticVersion (which only goes up when the object's own data changes) are marked AccessibleForHavingOrderOrGroupClause. In a sibling entity, the same two properties use Descriptive. Other derived fields use yet other kinds: NoteAsPlainText has Read, QueryResult or QueryKeyword depending on the entity, and StepDescriptionAsPlainText and StartConditionAsPlainText use SelectOnly. There is also WriteProtected, ByUser, Project and others. The real meaning in every case is the same: the value can be read in queries but never set by a client. So I am collapsing them all onto QueryAccessRestrictionKind.ReadOnly instead of picking one of the existing kinds and extending it.

It is probably still worth checking whether the query layer depended on the HAVING/ORDER/GROUP permission for Version. If it did, ordering by Version might now be rejected. That needs a look where QueryAccessRestrictionKind is evaluated. A test should pin down two things: both properties can be selected, and both are refused as write targets.